When the Android wheel picker is given an empty list of items, its NumberPicker is set up with a MaxValue of -1, and the displayed values are set from that empty list. An empty item list should give a usable, blank picker, not a broken one. The same fix is wanted in the handler and in the older renderer, which builds its picker the same way.

Right now ConnectHandler casts ItemsSource to List<string>, sets MinValue to 0 and MaxValue to Count - 1, then calls SetDisplayedValues with the list turned into an array. With no items, that puts MaxValue below MinValue and passes a zero-length array. NumberPicker expects the displayed values to match the range, as the comment before SetDisplayedValues says, so this probably throws or leaves the picker broken. The comment saying an empty list gives -1 shows the case was known but never handled.

I will clamp MaxValue with Math.Max(0, Count - 1), so the range is at least 0..0. I will pass null to SetDisplayedValues when the list is empty, which clears the displayed values instead of supplying an array that cannot match the range. I am not adding a guard that skips setup, because the focus blocking, the text styling and the value listener should still run. The non-empty path stays as it is. The renderer gets the same clamp and null handling, and there the list can itself be null. Tests should cover an empty list, a one-item list, and several items where MaxValue is Count - 1.